The 3D bar marker code still checks fills against the nested enum Background.BackgroundTypes.Solid. The rest of the charting code now describes fill kinds with a separate BackgroundType enum. The marker needs to follow that, so that solid fills keep their seam-free, non-antialiased look and keep per-face exterior/interior colouring.

This marker code looks at the fill's kind in two places. When it draws a surface, a solid fill switches g.SmoothingMode to None so that adjacent faces of a bar meet without a faint seam, and the caller's mode is restored afterwards. In the other branch, it fetches the fill with GetDataPointMarkerFill, and when that fill is solid it picks the colour with GetDataPointColor. The exterior flag is set for every face except Front. Both checks compare against Background.BackgroundTypes.Solid. If backgr.BackgroundType is now typed as the standalone BackgroundType enum, those comparisons no longer line up. I take the matching value there to be Simple.

The fix is small: compare against BackgroundType.Simple in both places and leave the rest of the logic as it is. I'm not adding a compatibility alias, because a second name for the same idea would keep both spellings around. I still need to check the other Background users in the 3D charts for the same old comparison. A test should pin two things. A solid-filled bar should be drawn with SmoothingMode.None and then have the caller's mode restored. The Front face should get the interior colour and every other face the exterior one.